Several user controls and windows carry dead code. There are locals that are assigned and never read, and Path mouse handlers that walk the visual tree to an ellipse and then do nothing with it. I want this cleaned up so the handlers read honestly and compiler warnings go away, with no change to hover behaviour.

In this control, Ellipse_MouseEnter fetches the parent Canvas into a local. It never uses that local, because the Path lookup goes through VisualTreeHelper.GetChild on the ellipse's parent at index 1. Path_MouseEnter and Path_MouseLeave cast the sender and walk up to the Canvas. They pull out Children[0] as an Ellipse and then stop. Nothing is animated or set, so the only effect is a possible null reference if the tree shape differs. The same pattern shows up in the sibling controls and in the notification window, alongside unused workingArea and btn locals and stray double semicolons.

I empty the Path handler bodies instead of deleting the methods. The XAML probably still wires MouseEnter and MouseLeave to them, and removing the methods would break the build. That XAML still needs a look before the handlers can go entirely. The index comment in Ellipse_MouseEnter stays, because the GetChild lookup still depends on declaration order. A test, or a manual check, should confirm that hovering the ellipse and the path still animates the same way.